On portrait screens, where the screen is narrower than the crop width, both screenshot captures go wrong. The 4:5 logo screenshot and the square background screenshot read a rectangle that starts off the left edge, so part of the image is not from the screen and the logo is placed relative to a too-wide texture. Both captures should stay inside the screen, keep their 4:5 or square shape, and be centred. Screens wide enough for the full-height crop should behave as they do today.

Right now the logo capture sets width to (height / 5) * 4 from Screen.height, and the square capture sets width to (height / 5) * 5. Each then centres horizontally with gap = (Screen.width - width) / 2. On a 1080-wide, 1920-tall screen the logo width is 1536, so gap is negative and ReadPixels reads from x below zero. The texture gets columns that are not from the screen, and because iconGap is worked out from that width, the icon is centred in the oversized texture instead of on the visible image. The square capture has the same fault at 1920 by 1920. I could clamp gap to zero, but the crop would still be wider than the screen. Reading a narrower rectangle into a texture of the old size would leave part of it unfilled.

So when width exceeds Screen.width I shrink the crop and keep its shape. For 4:5, width becomes Screen.width rounded down to a multiple of 4 and height becomes (width / 4) * 5. For the square, both become Screen.width. The crop may now be shorter than the screen, so the read rectangle is also centred vertically at (Screen.height - height) / 2. The icon code reads width, so it follows without further edits.

Tests should pin the portrait case to 1080 by 1350 and 1080 by 1080. Every pixel should come from the screen, and the icon should sit at x 504. A 1600 by 1920 screen should still give 1536 by 1920. The half-size icon expectations need updating to the narrower width.